A boss built from several parts is handled wrongly: any unit flagged `isBoss` passes `IsValidBoss` and can be tied to the map's boss object. Also, a unit becomes the body only when the boss is registered. Only the body unit should drive the map boss object.

Today `IsValidBoss` accepts any unit whose `isBoss` flag is set, as long as the map has a boss object for that unit's camp. Registering the boss in `BossBattleManager` then sets `unit.bossParts = BossBase.Parts.Body`. So the body role is handed out after the check, to whichever unit got through it. When a boss is made of several units, a part that is not the body can pass the check and take over the map object. This also makes `bossParts` depend on which units get registered.

I want the check to key on `unit.bossParts == BossBase.Parts.Body` and to stop writing that field during registration. That way the value comes from the unit's own data, not from this manager. The camp lookup through `GetBossMapObjSort` stays as it is. For this to work, whatever creates units probably has to set `bossParts` before `IsValidBoss` is called, and that code still needs a look. Any remaining callers that read `isBoss` to mean "body" need checking too. A test should cover three things: a non-body boss part is rejected, a body unit is accepted only when a boss map object exists for its camp, and registration leaves `bossParts` unchanged.